Two abacus exercises ask the child to exchange a ten, so there are 13 units, and split them into two equal groups of 6 with 1 left over. One is esercizio01; the other works the same way starting from 73. The second group of movable pieces now sits at different ids, so these exercises enable the wrong pieces for dragging. The final check also counts over the wrong range, so a correct split is not recognised. Both exercises should again let the child move the right beads and should accept the correct answer.

Today both exercises handle the bead-moving steps, cases 1 to 3, the same way. Each case builds an id list with 10 to 18 plus 46 to 55 and passes it to attiva.att_spost_im. The comment says the cases must pass the same list, because any of them may be the one running when the child moves beads. In case 4, after GameHelpers.memorizza returns "ok", the code calls prep_blocch_abaco.calc_quante_contr_in_conten for lt(4) and lt(6) over ids 10 to 55. It accepts the answer only if the results are 15 and 6. Any other result calls GameHelpers.errore and sets sotto_es back to 2.

The problem is that the second block of movable pieces now lives at ids 55 to 64, not 46 to 55. The layout change is elsewhere and probably comes from how the abacus pieces are numbered. With the old list, att_spost_im enables ids that are no longer the units beads. With the old upper bound of 55, the count misses most of the pieces the child actually drags. So I replace 46–55 with 55–64 in every list and raise the count bound to 64.

Raising the bound changes what lt(6) reports. It now also includes the 9 empty places of its units compartment, so the correct configuration gives 15 for lt(6) as well as for lt(4). That is 9 plus the 6 units that make half of 13. The acceptance test therefore becomes a1 = 15 and a2 = 15. I am updating the explanatory comment in esercizio01 to say why 15 and not 6 is expected. In the 73 exercise, the comment says the counts match esercizio01 and explains 13 as 10 + 3 with 6 per side, so it stays valid.

I considered deriving the list from a shared range instead of repeating literals six times. However, the surrounding code uses literal arrays throughout, and the comment insists the three cases pass identical lists. Keeping the literals in the same form keeps the exercises easy to compare. The cost is that every copy must be edited in step. I am updating all three cases in both exercises so none of them diverges.

There are edge cases to keep in mind. Id 55 was the last entry of the old range and is now the first of the new one, so the list still holds 19 ids. I should check that 55 really is a movable units bead in the new layout and not a leftover. Also, when both values expected are 15, the check relies on the empty-place count being fixed at 9. If an empty place can be occupied or counted differently, a wrong split could still produce matching totals, so the counting function needs a look. Other exercises that pass 46–55 to att_spost_im or calc_quante_contr_in_conten probably need the same shift and should be searched for.

A test should confirm that, in both exercises, the pieces at 55 to 64 are draggable in cases 1 to 3 and the pieces at 46 to 54 are not. In case 4, six units in each compartment with one left over should pass. Uneven splits such as 7 and 6, or leaving the exchanged ten unbroken, should call GameHelpers.errore and return sotto_es to 2.